The launcher test for the revision/send/outcome flow still builds the "CS" (condominium) supply with the 2025 model. The CS model for the 2026 year is available now. The test should exercise it, so that coverage matches the year we actually ship, as the CU test already does.

Right now InvioFornitura_RevisioneInvioEsiti uses a switch on pTipo to pick the supply object. "CU" gives CCU_2026, "770" gives C770_2025, and every other value falls through to CCS_2025, which is imported from Fiscali.Forniture.CS.Anno2025. The CU side already points at the 2026 namespace, so the CS default is the one that lags behind. The fix is to import Fiscali.Forniture.CS.Anno2026 in place of Anno2025 and build CCS_2026 in the default arm. I am not keeping both imports, because nothing else in the file probably needs CCS_2025, and two year namespaces could give ambiguous type names. The 770 arm stays on 2025.

The campoCF mapping keeps "CodiceFiscaleCondominio" for CS. I still need to check that CCS_2026 exposes a field by that name, because the revision list of CCondominioDaCompletareVM depends on it. The Forniture member data probably drives the CS case through the default arm. The test should then show that the 2026 CS supply goes through revision, sending and outcomes the same way the 2025 one did.